Each registry-backed test class carries its own private copies of the same reflection and registry-reading helpers, with drifting names and signatures. One shared set of helpers, used the same way in every test, would cut the duplication and keep the tests consistent.

In this test, after invoking CTLset's Main through reflection, I build a RegBranch on LocalMachine for System\GDI\ClearTypeSettings by hand. I then wrap it in a RegistryValue with DwordConverter to check OffOnRotation. The EMONE, Font and other test classes each define their own Field and Click helpers, plus some mix of Live, Dword and Text. Font's Dword returns the raw value and takes no root, while the other classes' Dword takes a root key and returns a RegistryValue.

I'm settling on a single Dword(root, key, name) that returns the RegistryValue, plus Text in the same shape. The form helpers (Field, Call, Click) and a Seed write helper go alongside them, probably on the DeviceRegistry base the tests derive from. Returning the RegistryValue lets callers read Enable and Value or write through it, so this test swaps its two lines for one Dword call. Call probably needs to search base types too, because MenuReload_Click is currently looked up on BaseType. The assertions on Enable and Value stay as they are.